Several UI test classes each carry their own private copies of the same helpers: the resource string lookup, the by-name control lookup, and in some classes the setting builder, dialog opener and save/reopen round trip. The copies drift and make new tests repetitive. One shared set should serve every test class.

ConfigTests has its own private Res, which reads a string from the file-based MessageResource.en-US manager under ../resources. It also has Ctl(Of T), which fetches a Friend control or menu item by its designer name through reflection using the class's Flags constant. DialogTests and FishBoneTests repeat both helpers word for word. Those two classes also repeat Setting, Open and SavedAndOpened. The need is simple duplication. I want one public module alongside the existing DialogAnswers module so every test class calls the same code.

Once the shared module exists, ConfigTests' private Res and Ctl have to go. If they stayed, a call inside the class would bind to the private copy and the duplication would quietly remain. ConfigTests keeps SetData, because it reads FormConfig's own m_SetData field and belongs to that class. It also keeps Flags, which SetData still uses. The shared Ctl cannot see a class's private Flags, so it has to spell out NonPublic Or Instance itself, and that file needs an Imports of System.Reflection. Existing ConfigTests tests should keep passing unchanged, and that is the check that they now resolve to the shared helpers.